When converting C++ methods, `void*` is handled inconsistently. A `void*` return type always becomes `string`, even when the user has not asked for void pointers to be treated as strings. A `void*` parameter probably gets no C# type at all unless that option is on. By default, an untyped pointer should convert to `object`, and to `string` only when the void-pointer option is set, for both return types and parameters.

In the return-type path of `MethodHeaderConverter`, a pointer-to-void return skips the array clause. It then has `void` replaced with "string" unconditionally and sets `fixedArray` for the method registration. `Options.PointerOptions.ConvertVoidPointerToString` never enters into it. In the parameter path, an existing branch replaces `void` with "string" and marks `foundPointerToValueType`. Its condition probably already involves the void-pointer option, but I still need to check that. When that branch does not fire, nothing rewrites `void`, so a `void*` parameter likely stays `void`, which is not valid C#.

The smallest consistent fix is to choose the replacement word from the option in both places. For the return I'll pick "string" or "object" in the existing replacement call and keep `fixedArray = true` so registration is unchanged. For parameters I'll add a fallback after the string branch. If `FindWholeWord` still finds `void`, I replace it with "object". I won't set `foundPointerToValueType` there. That means the array-usage check that follows can still run for such a parameter, and I need to look at whether `object[]` is a sensible result. The comment above the return-array check, which says `void*` becomes string, also needs updating. Tests should pin down that `void*` returns and parameters become `object` by default and `string` with the option on.